Drag scrolling in the GUI has no test that checks where a drag starts. When scrolling is on and a particular GUI element is set as the scroll area, only a press that begins inside that element should turn scrolling on. A press elsewhere on the screen must not. Without a test, a regression here could let any drag scroll the menu.

I am working in the Tk2d runtime tests, where scenes are built with GuiScenes and driven through Pointer and Touches. Input exposes EnableScrolling, ScrollGuiElement and ActivatedScrolling. How ActivatedScrolling gets decided is probably a hit test of the press position against ScrollGuiElement, but I should confirm that in the input code. Nothing pins this behaviour down yet, so I want a test that states it directly and does not depend on some other scenario.

The test writes a scene with one CGuiElement named "Area" at 300, 0, loads it additively, and waits two frames so the GUI can set up. It then turns on EnableScrolling and assigns the element found at GuiCam/Menu/Area as ScrollGuiElement. It needs a negative case and a positive case. A press at screen position 0, 0, which is outside the element, must leave ActivatedScrolling false. The button is then released, so the first press cannot carry into the second. A press at 300, 0 must set ActivatedScrolling true. I also seed a touch through Touches, as the tests around this one do, so the touch state matches what they set up.